Converting a video whose blob name contains uppercase letters fails. The converter lowercases the input name before reading from the container, so it asks for a blob that doesn't exist. The source blob should be read under its exact name. Also, ffmpeg's console output should actually be captured so failures can be diagnosed.

ConvertVideoFromBlob lowercases both _inputName and _outputName. Blob names are case-sensitive, so lowercasing the input points the read at a different blob whenever the stored name has any capitals. The grid row probably carries the real name, so I should use _inputName exactly as given. I'll keep lowercasing the output, since the written name is ours to choose and other code may rely on lowercase output names. The old comment claimed both names were lowercased, so it has to change to say only the output is. That means the written blob may still differ in case from what the user typed.

For the process, standard output and error are redirected, but nothing seems to consume them into outputSB. I'll hook OutputDataReceived and ErrorDataReceived to append e.Data to outputSB, and register both handlers before p.Start. Those events only fire once BeginOutputReadLine and BeginErrorReadLine are called, so I still need to check whether the code after Start calls them. Otherwise the pipes can fill and block the process. e.Data is null at end of stream, which just appends an empty line.

A test should convert a mixed-case input name successfully and check that the captured output is non-empty.